On the province/city entry form in the eFactor desktop app, the Persian captions beside the fields ("استان :", "کد :", "* عنوان :", "کد در سامانه :") are drawn in label boxes too short for the text. The glyphs come out clipped at the bottom or top. The captions should show in full, since users rely on them to know which field is which.

The form's designer code gives each of the four caption labels, labelControl1 through labelControl4, a fixed size of 80 by 13. They sit at X 330, at Y 16, 48, 80 and 112. Persian script has tall ascenders and descenders, and with the font the form probably uses, 13 pixels of height is not enough. The tops and bottoms of the letters get cut off. The cause is only the label height, so I raise it to 18 on all four and keep the width of 80 as it is. The labels are 32 pixels apart, so 18 pixels of height leaves room and nothing overlaps. I make all four the same height so the captions stay consistent.

The other option is to turn on auto-sizing, or change the font, so the labels measure themselves. That could move them or change their width in this right-to-left layout. Setting the height directly keeps the positions predictable. The editors next to the labels may need their own height or alignment checked. The check is visual: open the form and confirm that every caption, including the asterisk on the required title field, shows without clipping.